On the close-job receive-items step, tapping a non-serial row or a SIM serial row more than once can make the "ReceiveItem" or "NewSerialSim" result get handled several times. Separately, the serial-input flow can hang: if the user leaves the manual serial entry page without typing anything, or takes the other path without a scan result, the awaiting caller never resumes. Each tap should be handled once, and backing out should return no serial instead of leaving the flow stuck.

Right now the tap handler for a non-serial item calls MessagingCenter.Subscribe for "ReceiveItem" each time. The SIM branch, where StockItemCategoryId equals Sim, does the same for "NewSerialSim". Nothing unsubscribes first, so each extra tap probably stacks another handler on the same subscriber and message, and one message then runs the update several times. I will unsubscribe the same key right before each Subscribe. That keeps each subscription unique, and the callbacks stay as they are. I prefer this to a guard flag: it needs no extra state and it still lets the row be tapped again.

The serial method awaits a TaskCompletionSource. Today it is completed only when a scanned value or a typed "InputSerialNo" message arrives. If the input page is popped with no message, the await never finishes and the "InputSerialNo" subscription stays live. I will hook the input page's Disappearing event to unsubscribe and call TrySetResult(null). It must be TrySetResult, because a typed serial may already have set the result before the page goes away. When the input page is not pushed at all, I will complete the task with null right away. Callers then have to handle a null serial, and that still needs checking. A test should cover three cases: repeated taps run the update once, leaving the input page returns null, and a typed serial still comes back.